The workbook core, the rules code and the pages refer to cell edit styles by names that differ from part to part, for example sHide for a cell covered by a merge or disableEdit for a locked formula cell. They also refer to cell base types, template table growth styles and tree data-source kinds that nothing defines yet. Every part should be able to use its own names for the same values, so the code builds and the tests can check a cell's style.

Right now editStyle has one name per value: DisplayNone -5, VisibitiHidden -4, hiddenV -3, cantEdit -1, and textbox, dropdown, tree and list from 0 to 3. Its summary says no member uses -2. The book's documented model assumes more than that. A merged-over cell carries s=sHide, and each cell has a bt base type. The template's t@s is documented as 1 for one row, 2 for growing downward and 3 for growing rightward. Formulas are queued by depth in mhFormulaCells. I will not rename the existing members, because code that still uses the old names would break. Instead I add aliases that share a value: sHide and HideCell with DisplayNone, hidden and NoneNoneRow with hiddenV, disableEdit and Normal with cantEdit, and a new -2 shared by slave and MergeCell. I also add members at 4 and 5, plus SumByM2 = 99 as the depth for a formula whose calculation order is unknown. The summary needs rewriting because -2 is now in use.

VB allows duplicate enum values. The cost is that ToString on a shared value returns only one of its names, so anything that compares styles should compare integers, not names. I add small enums for bt (Txt 2, Image 6, Link 7) and for the table style. The table style's 2 and 3 must match the documented meanings. I also add GlobalVar with a nested CeTreeValType so the pages can write the qualified name. A test should pin down that a merged-over cell's s equals CInt(editStyle.sHide) and that a computed total cell's s equals CInt(editStyle.disableEdit).